Deleting a multicast group leaves it half torn down. Passive extenders still point to the deleted group, and for Video groups the wrong extender's group is cleared. Every member should be detached when a group is deleted, so stale group references don't break later switching or regrouping.

In DeleteAndCleanUpGroup, the first block resets the multicast ID and calls RemoveFromGroup(_mainExtender1). The next block checks _mainExtender1 != null again before walking _passiveExtenders backwards. RemoveFromGroup probably clears _mainExtender1 when it removes the main extender, so that check likely fails and the passive members are never cleaned up. Even when the loop does run, the Video case sets _mainExtender1.MulticastGroup = null on every pass instead of the current ext. Each passive extender keeps its MulticastGroup.

I'll capture _mainExtender1 in a local at the top of the method and test that local in place of the field. Re-reading the field after the removal is exactly what breaks. In the Video case I'll clear ext.MulticastGroup. The Video1 branch and the other group types still need a look to confirm they target ext too. A test should build a group with a main extender and several passive ones, delete it as Video, and assert that every passive extender's MulticastGroup is null.